Tests that open apps one after another still leak work from a closed app. After its unit view models finish loading, the map re-centres on the loaded units and starts another load. That load keeps writing App's statics into the next test. The previous app's unit view models should stay quiet once it is forgotten.

WaitUntilPreviousAppIsQuiet collects the previous app's BaseUnitViewModel instances by reflecting each content's ViewModel property. It then waits up to 30 for the private loading flag, read through the `loading` reflection handle, to go false on all of them. That is not enough. Once the units are loaded, the map re-centres on them and that kicks off a reload. So right after the wait succeeds, a fresh load can begin. It can then throttle the next app through UnitsRetrieved, touch IsSelected, or notify through the next app's data service.

Rather than waiting again, which would only race the next re-centre, I set the loading flag back to true on every view model after the wait. The load entry point probably returns at once while the flag is set, so the view models are effectively closed. I still need to check that the reload path really guards on that field. The summary comment should say the view models get closed. A test should confirm that a later app's first unit load is not throttled and sees no stray selection changes.